When a gift card sale fails on the server, the order's sale status is still written back locally using whatever server id came back. The result is orders marked as gift-card sales that never succeeded. The sale status should only be recorded when the server reports success. On failure, the returned message is shown and the dialog stays open.

Right now the gift card sale flow calls MemberBusiness.Instance.GiftCardSale and reads data["serverId"]. It then calls UpdateOrderSaleStatusForGiftCard with tradeNo, serverId and changeAmount, and only after that checks data["status"]. The comment even admits the order is updated when the server reports a failure. That is the bug. A non-"0" status still leaves the local order looking sold, while the UI shows an error and keeps the dialog open for a retry. Reading serverId unconditionally could also throw if a failure response lacks that key.

The fix is to move both the serverId read and the status update inside the status == "0" branch, next to the existing success handling (tradeNo, the biz log). The failure path keeps showing msg and leaving the dialog open as before. I'll update the comment to match. A test should check that a non-"0" response does not call UpdateOrderSaleStatusForGiftCard. It should also check that a "0" response calls it once with the returned serverId and that changeAmount passes through.